This view model file, along with several others in the project, carries a long list of using directives that no longer match where types live. Some point at namespaces that appear to be gone or were never needed. The location-tracking import also treats `LocationTrackingService` as a namespace when it is probably a type. The file should compile cleanly with only the imports it actually uses, so that the namespace clean-up across the project can land without leaving broken references.

The file currently imports many `NormeTix` namespaces: asset attributes, inspection boundaries and selections, routes, visual inspection media, messaging, cache, localisation, mission planner, synchronisation, validation, several form and inspection view model namespaces, and `NormeTix.Services.LocationTrackingService`. It also aliases `Point` to `NormeTix.Models.Domain.Point`. Across the project, namespaces are being consolidated. `DatabaseValue` and `Constants` are becoming `NormeTix`-level types, and GeoAPI is giving way to NetTopologySuite and ProjNet. So many of these directives probably refer to namespaces that no longer resolve, or that this file never used. I plan to keep only the directives the body needs. `LocationTrackingService` is probably a class whose nested members this file uses, so I'll import it with `using static NormeTix.Services.LocationTrackingService` instead of as a namespace.

The risky part is the `Point` alias. Once it and `NormeTix.Models.Domain` are dropped, any `Point` in the body has to resolve on its own. I need to check that exactly one imported namespace (for example `NormeTix.Models`) provides it, and that nothing else pulls in a second `Point` and makes it ambiguous. The same goes for any member that came from the removed namespaces, such as localisation strings or validation models: each needs a look before its directive goes. The other view models in this effort get the same treatment. This should change no behaviour, so the check is mainly that the project builds without errors or ambiguity warnings, and that existing location-tracking and point-handling tests still pass.